A few methods in this business-layer class are hard to read. The recursive `parse` routine tracks its counts in variables named `num` and `nu`, so it is hard to tell which count is for values at or above the current power of ten and which is for values below it. The two CSV-writing methods keep the field delimiter in a variable called `str`. The axis-label calculation is cluttered with casts that add nothing. Please clean these up so the code explains itself, with no change to labels, parsing results or file output.

In `parse`, `powerNum` is 10 to the power `n`. The method counts how many entries of `temperatures` have an absolute value at or above `powerNum` (`num`) and how many fall below it (`nu`, which starts at `size` and is decremented). If `num` is positive, it adds that count to `m_list` and `powerNum` to `m_list2`. In mode 1 it fills a new array with each larger value taken modulo `powerNum`, reusing `num` as a write index, and recurses with `n - 1`. If `nu` is positive and the mode is 1, it gathers the smaller values into another array, reusing `nu` as an index, and recurses in mode 1. The names give no hint of which bucket is which. Because each is reused as a cursor, a reader also has to notice that it ends up equal to the count again.

I'll rename them `largerCount` and `smallerCount`. These names describe the role each has at every point: the initial tally, the array length, the fill cursor, and the size passed into the recursive call. I'm keeping the reuse as a cursor rather than adding a separate index variable. After the fill loop, the cursor equals the number of matching elements. That is the value the recursive call needs, and adding a second variable would change the structure for no gain. The trailing comments that mention `num` and `nu` need the same update, or they will point at names that no longer exist. I'll leave their "bigger than 10" wording alone, even though the threshold is really `powerNum`. Rewording them is a separate concern.

In the two line-writing methods, `str` holds ";" when `checkAsComma()` returns true and "," otherwise. It is then placed between the line number, the time and the words. Calling it `separator` says what it is. The condition, the two literal values, the early return when `fAnalysis` is null, the pre-increment of `m_currentLine` and the `Flush` calls all stay the same. The written output should come out byte-for-byte identical.

The axis-label expression is the one spot where behaviour could drift. Today every operand except `localStep` is cast to float before the interpolation from `m_Temperatures[1]` toward `m_Temperatures[0]` over `localStep` steps. I want to keep the cast on `count`, because it forces the product and the division into floating point. Without it, an integer division could truncate before the final `(int)` conversion. The difference `m_Temperatures[0] - m_Temperatures[1]` is then computed in the array's own element type. I still need to confirm what that type is. If it is float, the removed casts were no-ops. If it is int, the subtraction is exact in integer arithmetic and only then promoted, so the result matches except for extreme values where int subtraction could overflow. Temperature bounds won't reach that range. If the type turned out to be double, the arithmetic would widen to double, and rounding right at a boundary could in principle shift. That is why I'll check the declaration before committing.

Nothing else should need to change. These are local variables, so no callers or other files refer to them, and the method signatures are untouched.

For tests, I'd pin `parse` by feeding it a mixed array: values below, at, and above `powerNum`, including negatives, since the comparison uses `Math.Abs`. I'd check in both modes that the contents of `m_list` and `m_list2` match the behaviour before the rename. For the writers, a check that a line comes out as counter, separator, time, separator, words with both delimiter settings is enough. For the labels, I'd assert a few computed values for a known min, max and `localStep`, including a case where the step division is not exact.